When the demo's last road runs out, nothing ends the game: there is no end card and no way back to the menu. The host should close the demo with a short thank-you message over the black screen, then return to the main menu, so players get a proper finish.

The settings builder assigns each popup prefab (dialog canvas, passengers' results panel, shop) by name through settings.Set. It gives nothing for the end of the demo. Whatever ends the last road, probably a DemoEnd component, needs an end-card object to show before it loads the menu. The settings expose this as FinalGO, so I assign it directly instead of through the reflective Set.

I build the prefab with the existing CanvasPrefab helper and add a CanvasGroup and the Final component. Its sortingOrder is 1001 so it draws above the black screen, which probably sits just below that. Alpha starts at 0 so Final can fade it in. One label says "Thank you for playing the demo". On the road side, road 15 has to skip the lever and break-down signal and add the demo end instead. The test starts from save 15, expects "[panel] Final" during scene 15, and then expects scene 0, the menu.